Value expressions in contact templates can't yet be filled from a contact. A template such as "{LastName}, {FirstName}" or one using a UP… user-property key should get each placeholder replaced by the contact's value. Property names should match in either casing, and unknown or empty keys should stay as written rather than vanish.

There is already a private TryResolveExpressions(ContactItem, string) that handles expressions. What I need is a simple per-key substitution that other code can call, so I'm adding an internal method next to it instead of stretching that one. A regex over {word} tokens with a match evaluator keeps it short. For each key that starts with "UP", I read GetUserpropertyValueByName. For any other key, I look up a public instance property by reflection with IgnoreCase, so {LastName} and {Lastname} both resolve.

Edge cases. A blank or whitespace expression comes back unchanged. A null value, whether from a missing property or an empty user property, leaves the original "{Key}" text in place, so the gap stays visible. Keys containing non-word characters are not matched at all. The StartsWith("UP") check is case-sensitive and would send a real property whose name begins with "UP" down the user-property path. Callers of the old method probably need a look.

Tests should pin down several things:
- casing variants of the same key
- a UP key
- an unknown key left intact
- a blank input
- non-string values converted with Convert.ToString